The admin site exists in two folders, Admin and manager. Some of its pages fail in one folder even though they work in the other. Adding an ad with blank width and height crashes under manager. The column-add page (class_add) errors when opened with an empty ChannelID. The two copies should behave the same, and tests should check both folders so they stop drifting apart.

The ad-add test only exercises Admin/AdList_Add.aspx with empty txtWidth and txtHeight. The manager copy of that page still runs Convert.ToInt32 on those texts, so a blank field throws instead of saving. The same pattern shows up in class_add in both folders. Page_Load converts Request.QueryString["ChannelID"] before it checks for an empty string, so "ChannelID=" fails before the early return. The fix is to use int.TryParse with a nullable fallback for width and height, and to move the conversion after the empty check. The later duplicate conversion looks odd, but it is harmless, and I am leaving it alone. I am not adding a shared base page here, because the pages are separate per folder throughout the project and a base class would be a much larger change.

For the tests, I loop the ad-add scenario over both "Admin" and "manager". Each pass uses a distinct title, tag plus the folder name, so the Html assertion proves that folder's post actually landed on its own Adlist.aspx. In the empty-ChannelID test I switch to full relative paths so that manager/class_add and Admin/class_add can sit beside the existing manager pages. Related parity checks in the other test files, building a column list from manager and the session-expired redirect from manager/left.aspx, probably need matching fixes in their pages too.